The cost center master definition no longer fits the shared master-definition contract and the field declarations it relies on. The contract now describes internal list keys as a property plus the SQL column it is read from, allows an example row to carry no kind, and uses different names for the field options (required to create, clearable, clears a date, options). Until cost centers match, the project does not build and cost center import cannot run. Cost centers should declare the same things as before: which fields are required to create, which can be cleared with #XOA, and three new example rows.

The shared base class is settling its vocabulary. `InternalKeys` used to be typed as `(Entity, Read)` with a summary about DocEntries. It is now `(Property, Column)`, meaning a collection maps to its key property and the SQL column that property is read from. `ExampleRowsOf` now returns `(int Number, string? Kind)[]`. In the cost center definition, `InternalKeys` is declared with elements `(Lookup, Column)` and `ExampleRowsOf` with `(Number, Existing)`. C# rejects an override whose tuple element names differ from the base, so both members have to take the base names exactly. The business partner definition is being aligned the same way. For cost centers the dictionary stays empty with an ordinal comparer, since there are no list sheets.

The field list is the larger part. Cost center fields pass named arguments `newRequired:`, `clear:`, `clearable:` and `options:` to `MasterField`. Those names no longer match the record's parameters, so each has to be renamed. `newRequired` becomes `RequiredToCreate`. `clear` becomes `Clearable`, and `options` becomes `Options`. The lowercase `clearable` on `EffectiveTo` is the flag that means "clearing this removes a date", so it becomes `ClearsDate`. The two names that sound alike are easy to swap. The split matters because the new undo code treats them differently. When a cell was empty before the edit, undo writes the #XOA marker for it if the field has `ClearTo`, if it has `ClearsDate` and the plan writes through the Service Layer, or if it is `Clearable` and of kind Text or Lookup. Mapping `EffectiveTo` to `Clearable: true, ClearsDate: true` keeps the behaviour the help text promises: #XOA removes the end date. `GroupCode`, a Text field, and `CostCenterType`, a Lookup, stay clearable through `Clearable`.

I considered adding overloads or compatibility constructor parameters on `MasterField` so the old names keep working. That would leave two spellings for one meaning, and the shared service code reads the new property names directly. Renaming at the call sites is cleaner. Positional arguments such as `"Dimensions"` and `"CostCenterTypes"`, and the `null, false, true` triple on `CenterName`, stay where they are. I still need to check that the positional order of `MasterField` has not shifted underneath them.

`RequiredToCreate` is the right target for the five fields marked `newRequired`: `CenterCode`, `CenterName`, `DimensionField`, `EffectiveFrom` and `Active`. These are required only when a cost center is added, not on every update. The business partner definition uses `Required: true` on `CardName`, so I should look at how `Required` and `RequiredToCreate` differ and make sure cost centers use the flag meant for creation.

`ExampleRowsOf` keeps returning three rows numbered 1 to 3, each with a null kind. With the nullable element in the base signature, the `(string?)null` casts still type-check. Whatever consumes `Kind` has to tolerate null. The abstract `ExampleValue` still takes a non-nullable `string kind`, so the caller needs a look to see how it passes a null kind through.

A test should build the cost center definition and assert the following:
- `RequiredToCreate` is set on exactly the five creation-required fields.
- `EffectiveTo` has both `Clearable` and `ClearsDate`.
- `GroupCode` and `CostCenterType` are `Clearable` without `ClearsDate`.
- `Active` carries the YesNo options.
- `InternalKeys` is empty.
- `ExampleRowsOf` yields three rows with null kinds.

An undo test would also help: if `EffectiveTo` was empty before the edit, undo should produce the clear marker when the plan uses the Service Layer.